In the heatsink temperature methods CalcMaxHsStartTemp, CalcMaxHsRunTemp and CalcNormHsRunTemp, each result is stored in a local that is then returned straight away. Two of those locals are named run_power_hs, which makes a temperature read like a power value. The methods should return their results directly so they read clearly, with identical numeric results.

Each of the three methods first works out a dissipated power. CalcMaxHsStartTemp computes start_power from the start ratio, the threshold voltage and the slope resistance. The two run methods compute run_power from maxFLC, vto and rt. From that power each method derives a heatsink temperature. For the maximum cases it is tj minus power times (rthjc + rthch). For the normal running case it is amb_temp plus power times rthha. That temperature goes into start_power_hs or run_power_hs and is returned on the next line. The extra local adds nothing, and its name suggests a power when the value is a temperature.

I'll return each expression directly and leave the power variables alone. They carry meaning, and the power formulas are the part worth reading. Renaming the locals to something like hs_temp would also work, but dropping them is shorter. I'll keep the operand order and the existing parentheses so the floating-point results stay bit-identical. A test should check that each method gives the same values as before for a few representative inputs. Callers need no changes because the signatures stay the same.